The standard content page no longer builds against the current location model: its map code uses location members and number types that the model no longer has. Even apart from that, the page has problems. The map background uses the wrong colour, because green and blue are swapped. The events list gets no item template. Tapping a pin does nothing. The map panel probably never appears. I want the page to compile again and show the location pin in the right place with the correct address. Pin dimming should line up with stored locations, and the map should show, work and look right.

At the moment the page reads `_location.Latitude`, `_location.Longitude`, `_location.Id` and `_location.FullAddress`. The location model now has `LocationId` and `Address`. The new `LocationRepository` already tags each point with `location.LocationId` as "Id". Latitude and Longitude probably are no longer plain doubles, while `SphericalMercator.FromLonLat` and `Map.OpenAsync` both want doubles. So I will cast explicitly at those call sites. I will not change the model, because other files such as the data controller and the mappers depend on it. Several namespaces the page imports probably bring their own `Location` and `Brush` as well. I will add aliases that pin `Location` to `Elbenor.Models.Location` and `Brush` to `Mapsui.Styles.Brush`, the same way the controllers now alias their model types.

The Id fix matters for more than compiling. The opacity loop compares each feature's "Id" with the current location, and it skips only the point that belongs to this page. The repository stores `LocationId` under "Id". If I compared against any other key, no point would ever match, and the page's own pin would be dimmed together with all the others. The feature I build for this page also has to carry `LocationId` under "Id", so that later pages see it the same way.

The background colour is built with `new Mapsui.Styles.Color(mapColor.R, mapColor.B, mapColor.G, 255)`, which swaps green and blue. I will put the arguments in R, G, B order and keep alpha at 255, as the comment above it says. There is now a `ToMapsuiColor` extension that would do the conversion. But it copies the source alpha, and the comment wants full alpha, so I will keep the explicit constructor here.

The constructor never assigns `ListViewEvents.ItemTemplate` and never subscribes to `MapContent.Info`. That explains why events show no template and pins do not respond. I will set the template from `LoadDataTemplate()` and hook up `Map_Info` next to the `ContentLoadedEvent` subscription. I still need to check that both methods exist with the right signatures. After the map is built and its CRS is chosen in the switch, I will set `MapPanel.IsVisible = true`. The panel is probably hidden in the XAML until there is a map to show, and doing this at the end means a half-built map is never shown.

Edge cases: the pin block only runs when `_location` is not null and both coordinates are above zero. If the coordinates are nullable, a null fails that comparison and never reaches the cast. The OpenAsync path casts without that guard, so I have to check that its caller rules out missing coordinates. Otherwise the cast throws there. Coordinates west of Greenwich or south of the equator still skip the pin because of the `> 0` test. I am not changing that, and it needs a separate look.

A test should check that a known System.Drawing colour turns into a Mapsui background with the same R, G and B values. It should check that the page's own pin keeps full opacity while the other repository points get 0.7 or 0.5. It should check that the pin's "Address" and "Id" come from `Address` and `LocationId`. And it should check that the map panel becomes visible once a map is built.